The group-creation test checks that saving a new group posts back the grid refresh, but it never confirms the group actually appears anywhere. I want the test to also verify that the newly saved group shows up on the users-and-groups page's groups tab.

Today the test posts the group form with the name "Auditors", a description and one right ticked. It asserts that the response contains parent.RefreshGrid_Group(), then checks that a duplicate name is refused with the page's message. That refresh call only shows the dialog asked the parent to reload. It doesn't show the group was stored or that the list renders it. So I'll fetch Users_Groups.aspx with the shared http client and post it back using the existing Post helper with __EVENTARGUMENT set to FILLGROUPS, which is probably how that page fills its groups tab.

I'll match with a regex, a td whose content is exactly Auditors, because the cell's attributes are unknown and a loose Contains could also hit the form's echoed inputs. The check has to run after the first save and before the duplicate attempt. That way it sees exactly one stored group without depending on what the refused repeat does. No other code needs to change.